This data class in ContacterBook has picked up some clumsy code that makes it harder to read and review. The first-run cleanup sets a flag and then tests that same flag right away. The lookup of the current user's parent department fetches the current department twice. The URL-encoding call for the address book request spells out a long qualified name where the rest of the file uses a short form. The department list builder reuses a loop variable name and uses an unclear name for the item it builds. I want this tidied up, with the behaviour left exactly as it is today.

In the init path, when the stored `initDataFileSymbol` does not match the current one, the code sets `needCleanData = true` and then immediately checks `if (needCleanData)` before deleting `addressXmlPath` and `fastDataPath`. The flag is never read anywhere else, so I can delete it and call the two `TFileOperate.delFile` calls directly inside the mismatch branch. The setting update and `setDefaultSettings()` stay where they are. In the parent-department lookup, the code already holds the result of `getCurrentUserDepart()` in `currentUserDepartment` and checks it for null. Then it calls `getCurrentUserDepart()` a second time just to read `.parent`. Reading `.parent` from the local is equivalent, as long as the getter returns the same department on both calls. That is probably true, but I still need to look at whether the getter has side effects or can change between calls. The fallback to `getTopDepart()` when the parent is null stays as it is.

For the URL encoding I switch `System.Net.HttpUtility.UrlEncode` to plain `HttpUtility.UrlEncode`. That only compiles if a matching `using` is already in scope. I need to check the file's usings, because `WebClient` is used unqualified, which suggests `System.Net` is imported. I also need to make sure no other `HttpUtility` in scope makes the name ambiguous. The encoded string `myInfo` and the `&p=` parameter are unchanged.

In the list builder, the loop over `depart.subDeparts` names its variable `item` and the new object `item11`. I rename them to `subDepart` and `item`. That is fine in C# because the earlier loop's `item` has gone out of scope. There is no behaviour change. A test can check that a department with people and sub-departments still yields the same items, with the same `Depart`, `Name`, icon and `Parent`, and that a symbol mismatch still deletes both files and resets the defaults.